The workout settings tests repeat setup that belongs in the shared program-test harness. Each test class reads the sample watch's settings file by hand from the build output folder, shows pages through a long dispatcher-request expression, and carries many usings it no longer needs. That makes the tests noisy and lets the sample settings be loaded in more than one place. I want the workout settings tests to rely on the harness for the sample settings image and for showing a page, so that each test reads as just its scenario while passing exactly as before.

Today the WorkoutSettingsTests constructor resolves ISettingsFileManager, reads m087.set from the sample/SYSTEM folder under AppContext.BaseDirectory, and feeds it to ReadSettingsBinary. Then it sets SettingsManagerValueSetter.isPropertyChanged to true, so the pages treat that image as pending edits and do not reload a plugged watch's file. The training pages test and the swim workouts test each open their page by building an MvxViewModelRequest and passing it to the resolved IMvxViewDispatcher.

The shared harness is meant to reset to the sample watch's settings image and to offer a short way to show a view model with parameters. This class should lean on both rather than repeat them. So the constructor keeps only the isPropertyChanged line, with a comment saying the image comes from the reset. Each page is opened through the harness with the same view model type and the same profile dictionary ("0" for the training pages, "2" for swim). I am not adding a second loader here, because two copies of the sample path could drift apart. The usings for threading, data models, the data access layer and LibUsbDotNet device notify fall away once this class stops touching them.

Moving the settings resolve into a field initializer has a catch. C# runs field initializers before the base constructor, so Mvx.Resolve is called before ProgramTest's constructor body has run. That only works if the IoC container is already set up by then, probably by the "Program" collection fixture. I need to confirm this, or else keep the assignment inside the constructor. I also need to check that the harness's reset really loads m087.set before the constructor sets the flag. If it does not, the pages will show default settings and not the sample.

The other test classes get the same tidying: a shared sample path, a shared Web and DB, and a Devices accessor in the base class. The base class must expose these, and the non-generic show helper that this class and the setup tests call. For tests, the training pages and swim pages should still open on the right controllers with the sample's values. The swim test still clears isPropertyChanged after plugging the watch, so it should keep proving that a plugged watch's file is read when no edits are pending.